The migration tool has three problems. First, it hides its console by finding a window with an empty title, so it can pick up and hide some other window with no title instead of its own. Second, when the only plain-text value in the user settings is the API key, it is encrypted in memory but never saved, so the file keeps the plain key. Third, cleaning up the old configuration folder deletes every subfolder, even one whose old settings file failed to migrate, so those settings are lost. The tool should hide only its own console, save an encrypted API key, and keep unmigrated old settings for the next run.

Main sets Console.Title to an empty string and then calls FindWindow(null, "") to get the handle it hides. Any top-level window with an empty title matches, so the handle can belong to another process. If I give the console a title no other window could have, such as a fresh Guid string, and search for that same string, the handle found is this console. A fixed descriptive title would be simpler, but two copies of the tool running at once could still find each other's windows.

The settings pass uses dbPasswordChanged and proxyPasswordChanged flags to decide whether to call ObjectXMLSerializer.Save. The API key branch encrypts DbApiKey when it is not empty and does not decrypt, but it never sets a flag. So a file whose only plain-text value is the key is never written back. I will add a matching apiKeyChanged flag, set it in that branch, and include it in the save condition. The comment above the save needs updating to mention the key. I could instead compare the object before and after, but a flag per field keeps the same pattern as the other two.

The old-folder cleanup deletes every file in oldDirectory and then recursively deletes every subfolder. A subfolder still holding the old settings file, named by OPISettings.get("DMSV4_SETTING_FILE"), probably means its migration did not complete, for example because the new file could not be written. Deleting it loses those settings. I will skip those subfolders so the next run can retry. Top-level files are still deleted. Two things need a look. A kept subfolder leaves oldDirectory with content, so the non-recursive Directory.Delete that follows will throw, and I need to check that this is caught. A successful migration also has to remove or move the old file, or the subfolder is kept forever.

For tests, I will block the new settings path with a directory, run the migration, and assert that the old file still exists. Then a second run should succeed. A settings file with only a plain API key should end up without the plain key on disk, and it should still read back as that key.